In the BOM tests, the helper for inserting a BOM line always puts the line in warehouse W1. The cluster test that needs a line taking C2 from W2 therefore writes its own raw tibom010 insert and repeats every column, including the effective and expiry dates. Any line should be creatable through the helper, so the test fixtures stay consistent and easy to read.

Today `Line(parent, position, component, quantity)` inserts a tibom010 row with seqn 1, the given item and quantity, a fixed "cwar" of "W1", and the shared `Effective` and `Expiry` dates. The cluster test needs position 40 of P to draw C2 from W2, which lies in cluster CL2. Because the helper can't express that, the test has a hand-written `Db.Insert` that copies every column. If the helper later gains a column or changes how dates are set, that copy would silently drift.

I'll add an optional `warehouse` parameter that defaults to "W1" and passes it through as "cwar". Existing callers keep their behaviour with no edits, and the default reads naturally, since W1 is the warehouse the planning setup uses. I prefer this to a separate overload or a second helper because only one column differs. The parameter is a string, so a C# default value works. After that, the raw insert becomes `Line("P", 40, "C2", 1, "W2")`. The resulting row is the same as before, because the raw insert used the same seqn, dates and quantity. The test's expectation, "40:CL:EU1:W2", should therefore still hold, and it is what confirms the refactor didn't change the fixture.